On the PO approval path, and at a second approval point further on, the signature picture is uploaded even when the approval call fails. That attaches a signature to an approval that never happened. A signature should be uploaded only after a successful approval.

At both spots, after the approval route runs, the code checks only whether a signature object with a non-blank picture is present. If it is, it calls lsup.UpPic with returnResult.message and returnResult.message2. Nothing in that check looks at returnResult.boolReturn. So when the approval fails and execution still reaches this block, we upload a signature keyed to whatever those messages hold, probably an error text and not a document identifier. The PO path comment already says the upload follows either approval route. It just doesn't say "only on success", and the fix should make it say that.

I'll add returnResult.boolReturn to the front of both conditions, model.signature in one and m.signature in the other, rather than adding a separate early return. That keeps the existing flow and the way result is set unchanged. When approval fails, result is not overwritten by UpPic, so the failure outcome should still reach the caller, though that path needs a look. A test should cover three cases: a failed approval with a picture (UpPic is never called), a successful approval with a picture (upload happens), and a success with a blank picture (no upload).